A F480.7C correction record created from the corrections picker has no way to be printed from its own editor. Pressing Print in the correction's editor should open the F480.7C report for that record, so corrections can be printed like originals.

The list job test already picks a filed F480.7C through the picker, clicks btnAdd_Click, and checks that a row lands in tblF4807Cc with the right F4807CID and a Paid13 of 1000. Nothing covers printing that correction. The note I'm leaving says the report reads tblF4807Cc.AccountID, so the correction row probably has to carry an AccountID for the report to resolve the payer. The print path in frmF4807Cc probably needs a look to make sure it feeds the report the correction's own row and not the original's. I'd rather test the real button than call the report directly, because the button is what users press.

In the test, I open frmF4807Cc on f.TaxReturn with the new F4807CcID from the table, put it in f.Container, and click btnPrint_Click. Then I assert that some open form's Text is "F480.7C". The check only looks at the window title, so it pins down that printing opens the report and does not throw. It does not check field values.